The Doppler trace's max and mean lines are moving from WPF Point lists to the project's own DPoint type. Until the render module's matrix transform helpers follow, transformed Doppler trace geometries no longer line up with the trace data. Transforming a Doppler trace into view coordinates should keep working as before: the max and mean lines come out as point lists of the same type as the trace data, correctly mapped by the matrix, and still drawn.

Today the Doppler branch of the geometry transform reads MaxTraceLine and MeanTraceLine and passes each to the TransformTo extension that takes an IReadableList of WPF Point. That extension builds a new NotificationList of Point, running matrix.Transform on each item, and the results go into the DopplerTraceGeometry constructor along with the transformed cardiac cycles. Once the trace lines hold DPoint values, this helper no longer fits what the Doppler branch passes to it or what the constructor probably expects.

I could convert each trace line to Point, transform it, and convert back at the call site. That would put two conversions in the middle of the transform logic. A cleaner route is to make the list overload itself take and return DPoint lists and still call matrix.Transform per element. That works only if DPoint converts implicitly to and from Point, which I expect but still need to check. Because I am replacing the Point overload rather than adding a second one, I need to look for other callers that still pass Point lists. The file also needs a using for Alsaren.DataTypes. On the drawing side, the Doppler adorner has to cast the DPoint lines back to Point before building its PointCollection.

The empty and null cases stay as they are: the helper always returns a fresh list, so callers never share the source. A test should check that a scale or translate matrix maps each DPoint as expected with no loss of precision, that empty input gives a new empty list rather than the same instance, and that null input gives an empty list.